The 3D preview view model branches on the printing method using bare integers. It compares against 0 when choosing flat, colour-coded geometry with a fixed depth, and against 1 when choosing 128-side meshes and the undercut scaling path. Nothing in the code says which printing methods these numbers mean. If the underlying enumeration ever changes, these checks will quietly pick the wrong branch. The checks should read in terms of the named printing methods they refer to, and the preview should behave exactly as it does today.

In this view model, `GetOutputParameter.PrintingMethod` is an int that several places compare against literals. A value of 0 fixes depth at 1.0 and floors the fall-off angles at 10°. The same value later keeps the geometry flat and encodes height as colour. A value of 1 sets `m_inNrOfSides` to 128 in the default case, doubles the side count in every Quality3D case from 0 to 4 (for example, 32 instead of 16 for case 0), and enters the undercut-curve scaling block. The comments tell you what each branch does but never say which method 0 or 1 is. A reader has to know the mapping from somewhere else.

The fix I want is to compare against the interop enumeration `CAMInterOpLib._EPrintingMethod`. Method 0 becomes `PrintingMethod_Screen` and method 1 becomes `PrintingMethod_Relief`. The neighbouring view models are getting the same treatment: ProductionPreProcessing 2 and 3 become the DotGenerate values, screen type 0 becomes `ScreenType_Flat`, and marking modes become the `_EEngravableMarkingMode` members. So this file follows a convention that is being applied across the project rather than inventing its own.

The property is an int, not the enum type. The choice is between casting the enum member to int at each comparison or casting the property to the enum. I'll cast the member with `(int)` at the comparison. That leaves the property's type and its other callers alone, and it matches how the other files handle `ProductionPreProcessing` and `PicoBindingMode`. I could change `PrintingMethod` to return the enum, but that reaches into the parameter class and its other consumers, which is more than this task needs. A local helper such as an `IsRelief` property would shorten the seven repeated relief checks. It would also hide the comparison behind yet another name, so I'll keep the comparisons inline and explicit.

For behaviour to stay identical, `PrintingMethod_Screen` has to equal 0 and `PrintingMethod_Relief` has to equal 1 in the interop library. I still need to confirm those values against the enum definition. If either differs, this change would alter the preview rather than just relabel it. Values other than 0 and 1 still fall through to the defaults: 64 sides, the ordinary depth handling, and no undercut scaling. The `!=` checks in the Quality3D switch keep their shape and only change the right-hand side.

No other change is needed in this file. The switch over Quality3D and the radial step counts stay untouched, and so do the colour values in the flat-geometry branch. I should still check whether other files in the project compare `PrintingMethod` against literals. Those belong with this same cleanup so the convention is applied consistently.

A test should pin the current outputs for each method. With the method set to Screen, depth should come out as 1.0, fall-off angles should be at least 10, and the height should appear as flat geometry with colour. With Relief, `m_inNrOfSides` should be 128 in the default case and the doubled value in each Quality3D case 0 to 4, and the undercut scaling path should be taken. With some other value, the mesh should have 64 sides by default. Together these cases would catch a mismatch between the enum values and the old literals.